The untyped promise and the typed promise each carry their own copy of the settle-once logic: the pending/resolved/rejected state, the guard that throws when a promise settles twice, the handler lists that are drained and cleared on settlement, and the rule that a handler added after settlement runs at once. The try/catch wrappers in Then and ContinueWith are also copied from method to method. The two copies can drift apart. I want one shared implementation that both promise types use, with behaviour unchanged, so a fix to settlement rules lands in both.

Today Promise2<T> keeps resolveValue, rejectionException and two lazily created handler lists, and CurState has a private setter. Resolve and Reject both check that CurState is Pending and throw an InvalidOperationException naming the current state if it is not. They then store the outcome, set the state, take the matching handler list, null out both lists, and invoke each handler. AddHandlers calls onResolved or onRejected right away if the promise has already settled, and otherwise appends to both lists. The untyped Promise does the same thing without a value, through a ClearHandlers helper. The two are the same state machine written twice.

The Then overloads and ContinueWith repeat two more patterns. One runs a callback inside try, rejects the result promise if it throws, and otherwise resolves it. The other calls a factory that returns a follow-on promise, rejects if the factory throws, and otherwise chains the follow-on into the result. Each overload writes these out in full, so there are many near-identical blocks where a slip in one would go unnoticed.

I'm pulling the state machine into a generic holder that both types own. Promise2<T> uses it with T, and Promise uses it with object and resolves with null, so the untyped side needs no separate code path. CurState becomes a read-through to the holder's State. The two try/catch shapes become static helpers: Run takes an action, a continuation and a reject callback, and Follow takes a factory, a chaining step and a reject callback. I considered making Promise a subclass of Promise2<object>. I'm not doing that, because Promise has its own surface, such as the UnhandledException event and PropagateUnhandled, and inheritance would expose typed members on the untyped promise. Composition keeps both public APIs exactly as they are.

The semantics have to match the old code. A second Resolve or Reject still throws with the same message. The handler list is detached and cleared before any handler runs, so a handler that adds another handler to the same promise gets immediate dispatch and does not modify a list that is being iterated. Handlers added after settlement still run synchronously. Callers probably rely on that: a boss-fight test, for example, asserts that a Then on an already-finished call has fired by the next line. In the old code the resolve step sat outside the try, so an exception from result.Resolve was not turned into a rejection. Run must keep the continuation outside the guarded part for the same reason, and Follow must do the same with its chaining step. Then with a null onRejected still passes the exception straight through. ContinueWith still runs on rejection with default(T).

Promise.AddHandlers goes from internal to private. Anything elsewhere in the assembly that called it needs to be found and moved onto a public Then, or the build will break. The rest of Promise's Then overloads should move to the same helpers, so the two types really share one path.

Tests should pin down the following. A double Resolve, a double Reject, or a Resolve after a Reject throws. Handlers registered before settlement run in the order they were added, and each runs once. A handler added after settlement runs synchronously. An exception thrown from onResolved rejects the chained promise. A rejection passes through a Then that has no onRejected. A promise-returning Then rejects when the factory throws. ContinueWith resolves its result after the source promise rejects. The tests should cover both Promise and Promise2<T>.